The input-validation handlers for the reminder text boxes (Tb_Rem0_Min, Tb_Rem0_Max, the ShowPlace, SetPlace, Value and Step boxes, and others) use oddly numbered local names: the out-of-range message block declares message2, caption2, buttons2 and result2, and each catch binds ex3, although no unnumbered or lower-numbered counterpart exists in those blocks. The suffixes suggest alternatives that aren't there and make the copies harder to read. Plain names are wanted, matching the naming used in the sibling forms, with every message text, range and fallback left exactly as it is.

Each of these handlers follows the same shape. It parses the text box inside a try. If the value is out of range, it builds a message and caption such as "Only number (-199,99 -> +199,99)", "Only number (0 -> 2)" or "Only number (0 -> 2,55)", shows them with MessageBoxButtons.OK, and in most branches puts lastvalue back into the box. The catch block shows its own message through locals named message2taka, caption2taka and buttons2taka. The locals in the range branch all carry a trailing 2, and the exception variable is ex3. Neither suffix is needed in its scope, and it is unclear what they were meant to tell apart.

The need is readability and consistency, not behaviour. The other forms are being moved to the same plain names at the same time: message, caption, buttons and result in some, text, caption, buttons and result in others, with ex for the exception. This file should match them so the many near-identical handlers read the same way. I will drop the suffix on the range-branch locals and rename ex3 to ex in every catch.

A larger cleanup is tempting, because the copies beg for one helper that shows the warning and restores the box. I am not doing that here. It would change the structure of dozens of handlers, including some branches that do not restore lastvalue, and it would mix a refactor with a rename. Keeping this to renames means I can review it by eye: only the identifiers change, and every string, every call to MessageBox.Show and every assignment from lastvalue stays as it is. For the same reason I leave the message2taka group in the catch blocks alone for now. Renaming those to message or caption could clash with other names in the same method, so it needs its own careful pass.

The real risk is C#'s rule that a nested local may not reuse a name already declared in an enclosing scope of the same method. Before I rename, I need to check each handler for an outer local already called message, caption, buttons, result or ex, including in the try block that encloses each else. Two sibling blocks can both declare these names, since sibling scopes do not conflict. The catch's ex only has to avoid clashing with names in the enclosing method, not with those in the try. It is probably still unused, so any unused-variable warning stays as it is now. The comment in the first handler about the shared lastvalue field stays where it is.

Nothing outside these handlers should need to change. The variables are all local, so no caller, designer file or event wiring refers to them. The sibling forms are being handled separately in the same way. I still need to check that the remaining handlers further down this file, beyond the ones I am editing, follow the same pattern, so that no stray numbered names are left behind.

Since behaviour should not change, what matters is that the project still compiles with no new errors. A UI-level check should then confirm that entering an out-of-range value in, for example, Tb_Rem0_ShowPlace still shows "Only number (0 -> 2)" and reverts the box to lastvalue. It should also confirm that bad text in a -199,99 to +199,99 box still gives the same message and fallback as before. If anything is asserted automatically, it should pin down the exact message strings and the restore behaviour per box, because those are exactly what this rename must leave untouched.